The line tracker service builds each FENROTEC port-configuration request by first creating an empty configuration body and passing it in, even though every field that matters is set right afterwards. The same pattern is repeated across many sensor services. Each request should instead be created in the simpler, uniform way the other services are adopting. The line tracker must still configure its right, center and left ports as line trackers, exactly as it does today.

For each of the right, center and left ports, the line tracker checks whether the port is anything other than SensorPort_None. If it is, it builds a SelectivePortConfigure around a freshly made PortConfigData. It then sets Body.Port to that port and Body.Type to SensorDefinition.SensorType.LineTracker, and calls the FENROTEC PortConfigure partner. The PortConfigData passed in carries nothing of its own, because both meaningful fields are overwritten at once. That makes the extra object pure noise, repeated in three near-identical blocks.

I'll construct each request with the parameterless SelectivePortConfigure constructor and keep the Body assignments as they are. The same edit is going into the limit switch, bumper, gyro, light sensor, accelerometer, GPIO and other services, so the line tracker should match them. I could factor the three blocks into a helper, but that is a separate refactor and would make this file look unlike the others.

The real risk is Body being null after default construction. Every block writes Body.Port on the very next statement, so a null Body would throw there. I still need to check that the parameterless constructor of the message type creates its body. Apart from that, behaviour should be unchanged: ports set to SensorPort_None are still skipped, and each configured port still gets the LineTracker type. A test should confirm that one PortConfigure request goes out per configured port, carrying the right port and the LineTracker type, and that none goes out for a None port.